The FTUE login screen still reaches the account and profile services as loose static classes pulled in from the Cyvavio.ApplicationServices namespace. The services are moving behind a single ApplicationServices access point under Cyvavio, so this screen no longer builds against that layout. It needs to reach AccountService and ProfileService through that access point and keep its behaviour: log in, request account data, sync the profile, then segue to the welcome screen. On failure it must show the alert and bring the login button back. The other account screens are moving the same way.

Right now sb_FTUE_LoginViewController imports Cyvavio.ApplicationServices and calls AccountService and ProfileService by their bare names. RegisterCallbacks and UnregisterCallbacks attach and detach OnAccountLoginCallback. The login branch calls LoginWithUsernameAndPassword, hides the button, shows the spinner and hides the back button. HandleAccountLoginCallback marks HasPassedFTUE, requests account data and subscribes HandleSuccessfulSync. HandleSuccessfulSync syncs profile data, unsubscribes itself and subscribes HandleProfileUpdated. HandleProfileUpdated unsubscribes itself and segues to "ftue_welcomecommander". The alert cancel handler syncs profile data and turns the login button back on.

The cause is the move of the services. ApplicationServices is probably no longer a namespace but a member-bearing entry point in Cyvavio, with AccountService and ProfileService as members. That makes the old using directive and the bare service names stop resolving. So I import Cyvavio instead and qualify every call and event hookup as ApplicationServices.AccountService or ApplicationServices.ProfileService. I could keep the bare names with a using-static import, or with a local alias. But the sibling controllers (sb_AccountFlow_ViewController, AccountLogin_ViewController, sb_AccountConfirmation_ViewController) are being qualified explicitly. Keeping one style across the account screens is easier to read, and it makes the single point of access visible at each call site.

The subtle edge is the event wiring. Every += has a matching -=: the login callback in Register and Unregister, HandleSuccessfulSync, and HandleProfileUpdated. Those only pair up if ApplicationServices.AccountService and ApplicationServices.ProfileService hand back the same instance on each access. I still need to look at how the accessor is implemented. If it could return a fresh or swapped instance between subscribe and unsubscribe, handlers would leak and the segue could fire twice. GetCurrentAccount().UserId is still read in three places, and its behaviour should not depend on the new route.

Other files need the same treatment, and some already show a side effect. Importing Cyvavio brings in another GameEvent, so those files add an alias that pins GameEvent to Cyvavio.AudioMetaData. This controller probably does not touch GameEvent, but I should confirm it compiles cleanly with the new import. I also need a project-wide search for any remaining references to the old namespace.

A test should pin the whole success chain. A successful login callback should lead to exactly one RequestAccountData. The data update should lead to exactly one SyncProfileData and detach HandleSuccessfulSync. The profile update should produce exactly one segue to "ftue_welcomecommander", and further profile or data updates should trigger nothing. On failure, the test should check that the alert appears and that the cancel path calls SyncProfileData and reactivates LoginButton. It should also check that UnregisterCallbacks detaches the login callback from the same service instance that RegisterCallbacks attached it to.